In the pre-puzzle debug screen, starting a stage with the leader skill value field left empty fails when the selected leader skill name has no default value registered. It should simply skip the default instead of breaking the debug flow.

Right now, when LeaderSkillValue.text is null or empty, the code looks up leaderSkillList[leaderSkillName] and parses it with int.Parse to fill StageData.leaderskillnumber. If leaderSkillName is not a key in leaderSkillList, perhaps a blank or placeholder selection, the lookup fails. Depending on the collection type, that throws or returns null, and then ToString or int.Parse throws. Either way the rest of the setup never runs.

I'll guard the default lookup with leaderSkillList.ContainsKey(leaderSkillName) and wrap that branch in braces so the else still pairs correctly. When the key is missing, leaderskillnumber keeps whatever value it already had, probably a default or the previous stage's value. Whether that is acceptable still needs a look. The explicit-text branch stays as it is, so non-numeric input still fails in int.Parse. A test should cover an unknown skill name with an empty field and confirm no exception and an unchanged leaderskillnumber.